The cleanup that ends leftover Office automation processes (Excel, Word, PowerPoint started with "/automation -Embedding") stops partway when one process cannot be killed. The remaining stray processes are then left running. Each process should be attempted, and one failure should not stop the rest.

Today the loop over AllProccesses calls Kill() on every process whose lowercased command line names excel.exe, winword.exe or powerpnt.exe and ends with "/automation -embedding". Nothing guards that call. If one process has already exited, or access to it is denied, Kill() throws. Everything after it in the loop is then skipped, and probably the whole cleanup is abandoned. The tree-kill helper has the same problem. It catches only ArgumentException around process.Kill(). An InvalidOperationException from a process that ended in the meantime, or a Win32Exception from one that cannot be ended, therefore escapes and cuts the tree walk short.

I keep the try/catch around each single Kill rather than around the whole loop, because the failure has to stay local to one process. In the tree helper I add catches for those two specific exceptions instead of a blanket catch, so other faults still surface. A test should confirm that an already-exited process in the list does not prevent later matches from being killed.